The slot machine classes have accumulated small readability problems: redundant casts, throwaway temporary variables (one literally named "test"), and misleading or misspelled names. In the Book of Ra Deluxe machine I want these tidied so the code reads clearly for the next maintainer, with no change in gameplay behaviour.

In the Book of Ra Deluxe class, SetBonusIconType first casts the enum to int and then casts again before assigning to m_BonusIconType. The second cast is probably redundant, because the field's type likely accepts an int through an implicit conversion. I want to confirm that conversion exists so the assignment still compiles and stores the same value. CoordToPos builds a Vector2 into a local called "test" and only then returns it, so I will return the expression directly. The arithmetic stays exactly as it is. In SetDarkColor, the foreach over m_Symbols names each element "mass", which tells the reader nothing. "symbol" says what it actually is.

I am deliberately not touching anything with behavioural weight here. The integer division in ReelsCount / 2 and SymbolsCount / 2 is part of the current positioning, so it stays untouched. The same tidy-up applies to the sibling machines, which have their own copies of CoordToPos, leftover casts and unclear names: Slot13, Simba (with its misspelled GteCorrect helper) and WildNightHunter. Existing behaviour is the spec. A check only needs to show that cell positions and grayscale dimming come out identical, and that the bonus icon type round-trips through SetBonusIconType.